When the component solves again while library parts from an earlier solve are still being created, the results of the stale request can land on the wrong helpers. They can also be written into the outputs of a solve they don't belong to, which leaves settings and names out of step with the current inputs. Only the most recent solve should publish library part settings and names. An older request that finishes late should not touch the outputs or the helpers of the newer solve.

Right now, after the early return for an empty mLibParts, the code builds the builder sequence lazily from mLibParts. It then awaits AC_LibPartManager.Instance.CreateLibPartsAsync. Once that returns, it indexes mLibParts[i] to assign Settings.LibPart and to add volatile data to OutputParams[0] and OutputParams[1]. The results are matched by position. During the await a newer solve can repopulate mLibParts, so createdLibParts[i] gets paired with a helper it wasn't built from, and the stale outputs go out. There's a second problem: the Select is lazy, so if the manager enumerates it late, the builders themselves could come from a changed collection.

I take a snapshot of mLibParts into a local list before building the builders, and I use that snapshot for the builders, the loop bound and every indexed access. After the await, I compare the current mLibParts to the snapshot with SequenceEqual. If they differ, a newer solve has queued its own helpers and will deliver its own outputs, so this pass returns without writing anything. I could have used a solve counter or a cancellation token, but comparing to the snapshot needs no new state, and it directly checks the thing the positional matching depends on.

The double bound and the skipping of invalid parts stay as they are, and the gaps in item indices stay too. One edge case: if a newer solve happens to queue the same helper instances, the check passes and the results are still valid, because they belong to those same helpers. A test should start a create, change mLibParts before it completes, and assert that the stale completion adds no volatile data and assigns no LibPart. A second test should confirm that the normal path still writes items at matching indices.